The model class holding the Attachments data set lacks named values that pages and data access read and write: UserID, RaceListID, UnitCode, SubjectID, TableName and UserAnswers. Callers that use these names fail to build. Add them as plain string values so they compile.

Today the class in the Models2 namespace ends after the public DataSet field Attachments. Pages and data access probably refer to UserID, RaceListID, UnitCode, SubjectID, TableName and UserAnswers on instances of this class, and none of them exists yet. I plan to add each as a string property with its own private backing field. I am keeping the same style the class uses elsewhere, explicit getters and setters over an underscore-prefixed field, rather than auto-properties or public fields, so that it matches the other model classes getting similar members.

Some sibling models also get a second spelling, such as UserId beside UserID or SubjectId beside SubjectID. Each alias forwards to the one stored value. Here I add only the ID-cased names. I still need to search the callers for an Id-cased spelling against this class before I decide no alias is needed.

Every property is a string with no conversion, so callers that pass numbers must format them themselves. A test should set and then read back each property, and check that a new instance returns null for each one.